Several UI test classes each repeat the same code to point the app's config folder (XDG_CONFIG_HOME) at a throwaway temp directory and restore it afterwards. The copies have drifted: the node page test never deletes its folder, so temp directories pile up. One consistent behaviour is wanted everywhere.

Today WithBoundNode, on the UI thread, saves the old XDG_CONFIG_HOME and sets it to a fresh GUID-named path under the temp folder. It runs WithForm and restores the old value in a finally block, but never deletes the directory. ProjectPagesTests, MediaClipsTests, SpatialDesignTests, PlaybackPagesTests and WebRemoteTests carry near-identical copies. Those do delete the folder afterwards and ignore an IOException. I'll move the pattern into one shared helper, TempAppData.Run. It takes a callback that receives the home path, because MediaClipsTests and WebRemoteTests write files into it.

Each caller then collapses to a one-liner, or wraps its body and keeps only its form.Close() (plus, in WebRemoteTests, the wait for the form to be disposed) in its own finally. WebRemoteTests calls the helper outside UiThread.Run, as it did before. MediaClipsTests keeps its own Directory.CreateDirectory. I still need to check that the helper restores a previously null value, and that it cleans up even when the body throws. A test should pin down exactly that: after a throwing body, the variable is back to its old value and the folder is gone.